If an appSettings add element is missing its key or value attribute, the loader throws. The catch then silently drops that element and every later one. One malformed entry should not wipe out valid settings. It should be skipped, and the rest should still load.

Right now the loop selects every /configuration/appSettings/add node and reads xmlNode.Attributes["key"].Value and ["value"].Value directly. When either attribute is missing, the indexer returns null and .Value throws. The surrounding catch swallows the exception, so _appSettings keeps only the entries added before the bad node. Everything after it disappears without any sign, and the existing comment even describes this as intended behaviour. The transport's SetAppSettingsFile has the same loop and a doc comment saying such a failure leaves the settings null, so both need the fix.

I could put a null check on the attributes inside the loop. It is simpler to narrow the XPath to add[@key and @value], which never yields those nodes at all, and to reword the comments to match. An empty value="" still matches, which is fine. Duplicate keys still merge into one comma-joined value, and that stays as it is. A test should feed a file with a keyless add in the middle and assert that the entries after it load.